In the chip-locker device setup, the local variable that holds the "address:port" key for a shared bus is named `index_t`. That name says nothing about what the value is, so readers have to work it out each time. Give it a descriptive name that says it is the bus connection string. Behaviour must not change.

For ChipLocker and ChipLocker2 devices, the code parses the connection string into an address and port. It formats them as "address:port" and uses that string two ways. It is the key into `VC_ChipLock_Busses`, so devices on the same endpoint share one `VC_ChipLock_Bus`. It is also the argument passed to the `VC_ChipLock_Bus` constructor when a new bus is created. Calling this value `index_t` hides both roles and looks like a leftover loop or table index. Naming it `busConnectionString` states what it is, and it reads correctly both as a lookup key and as a constructor argument.

This is only a local rename. The `string.Format` call, the address `Trim()`, the `ContainsKey` check, the debug settings and `AddToBus` all stay exactly as they are. Every use of the variable inside this block must be renamed together; there are five, counting the declaration. No public signature changes, so no callers are affected. A test is hardly needed. If one is added, it should check that two devices with the same address and port still share one bus instance.